When the system statistics view is deinitialized and then initialized again, initialization does not wait for the new statistic list view model. Statistics can then be applied before that view model exists. Every re-initialization should wait for its own list view model, just as the first load does.

Today the initialization worker blocks on _StatisticListViewModelLoaded.WaitOne() until StatisticListViewModelInitialized sets the event. The event is a ManualResetEvent, and nothing in this class ever resets it. Once the first load has signalled it, every later WaitOne returns at once. The continuation that runs on MainThreadDispatcher can then run before the new StatisticListViewModel is created. The fix is to reset the event in Deinitialize, next to where _isInitialized goes back to false. That way the next initialization waits for a fresh signal. I reset it during teardown, not just before the wait, because a signal from the new view model could come before the worker reaches the wait, and resetting there would lose it. The comment above the wait also has to describe the new behavior.

The event is disposable and the class currently never releases it. The final cleanup, where StatisticListViewModel and _PersistenceModel are set to null, should dispose it. One open question is whether any path can call Reset or Set after that cleanup, which would hit a disposed handle. I'd want to check the callers. A test should run initialize, deinitialize, initialize and check that the second pass blocks until the list view model signals again.